The propeller-sweat test builds its motor-and-propeller robot with spawn-and-snap test shortcuts. That skips the placement and attachment a player actually does. The setup should go through the player's build path, so the test checks the human's nervous sweat near a robot built the real way.

Today HumanNearARobotsPropellerSweats spawns a DCMotor and a Propeller separately through LiveRig.Spawn. It then joins them with LiveRig.Snap, giving the joint type (Motor) and the relationship (Perpendicular) by hand. That bypasses the build flow. The joint is whatever the test asserts, not what attaching a propeller to a motor would produce in play. Other tests are moving their setup the same way. The sensor test, for example, now builds with BuildRun.Place and BuildRun.Attach instead of LiveRig.

I'll place the motor with BuildRun.Place at the same position (3, 1, -3) and give it the label "dc motor". Then I'll attach a "Propeller" at connection 0 to the motor's connection 0 through BuildRun.Attach. I'm no longer picking the propeller's position myself. That means I'm trusting the build path to produce a motor-driven joint. That probably needs a look, because the sweat only happens if the propeller actually spins near Alex. The assertion stays as it is: step until the face controller shows NervousSweat, within 60 steps.